On the phone, the full-screen chart offers only its sheets and the tools of the period, the plot type and the drawing last added. Tapping a position, an order or a price alert on the chart does nothing useful: there is no way to act on it, or to move an alert. There are also no crosshair tools, and no sheets for a drawing's details, coordinates or price alert. The phone's full-screen chart should offer all of these.

The navigator builds the phone full-screen chart through PhoneFullScreenChartViewModel.Create. It passes what it was given in its constructor: period selection, favourite periods, options, settings, indicators, drawings, dispatchers, the connection status, the price-alerts factory and the navigation service. None of these lets the chart's new tools act on positions, orders or alerts. Those tools need the trade services, the price alert service, a quote source and colour selection. Rather than add four more constructor parameters here and in Create, I gather them into one ChartToolsServices object that is exported for injection, and I pass it through.

The trade services open charts themselves, so resolving them when the navigator is built would likely be circular. ChartToolsServices therefore holds an IFactory<TradeServices> and creates them only when asked, which happens when a chart is shown. Create takes the tools as an optional last parameter that defaults to null. Other callers probably build the full-screen chart without them, so Create must keep working when the tools are null and then simply not offer the extra tools. The navigator stores the tools in a field and passes them on in Show. A test should check two things: that Show hands a non-null ChartToolsServices to the created view model, and that Create without tools still yields the chart with its existing sheets and tools.